Dragging the rotation handle gives wrong angles. The cursor is mapped to points on the camera's far plane instead of the plane the rotation happens in, so the reported angle drifts from what the user is doing, especially when the view is oblique. Dragging should track the cursor on the rotation plane, and releasing should not report a result when no valid end point exists.

On mouse down the code builds _plane from Location and Direction, which is the rotation plane. It then ignores that plane and projects the cursor with ScreenToPlane onto ViewportLayout.Camera.FarPlane, and the comment says so. Mouse move does the same projection for p1. So _lastPoint, StartPoint and each step point sit on the far plane, not the rotation plane. Any angle taken about the rotation centre from those points is distorted by perspective and by how the camera faces the axis. The fix is to pass _plane in both places and make the comment match. Keeping the far-plane projection and correcting it afterwards would cost more and be less reliable than projecting straight onto the plane we already build.

Projecting onto _plane can fail when the view ray runs nearly parallel to the plane. Move already skips steps when p1 is null. On mouse up, though, a non-zero TotalValue is enough today to rebuild and report the finished rotation. I also want to require that EndPoint is not null, since EndPoint is probably only set from a valid projection. Tests should check that the step angles match an expected rotation from a known oblique camera, and that a drag with a failed final projection reports nothing.